The objects that the AI tool handlers return use different names for the same thing. Some label the result with `kind`, some with `title`, some with `status`. Count fields are also named by different schemes. In the workbook read and paste handlers, the discriminator is `kind`, and it sits next to a `kind_id` field, which invites confusion. The `workbook_data` result reports `returned_row_count` and `returned_item_count`. Callers should be able to read one consistent result-label field from every tool, and the workbook data counts should say what they measure.

Each workbook handler currently builds an anonymous result object with `kind = "..."`, covering the catalog, paste layout, schema-changed, read catalog and data cases. The same objects, except the schema-changed one, also carry `kind_id = kind`, so the label and the workbook-kind identifier sit side by side with nearly the same name. Other tool handlers already use `status` for the label, for example `delete_batch_result` and `opc_pair_batch_result`. A consumer therefore has to check several keys to learn what it got back. I want every result to carry the label under `status`.

In this file I rename each `kind` label to `status` and keep the string values as they are. I leave `kind_id` alone, because it is data and not a label. In `workbook_data`, `returned_row_count` and `returned_item_count` become `value_rows` and `value_columns`. These names match the TSV shape, where rows are row indices and columns are item ids. I considered keeping `kind` and adding `status` beside it. I decided against that, since emitting both keys would keep the ambiguity alive.

The same convention needs applying elsewhere: the anchor reconnect batch result (which uses `title`), the routing obstacles result, and the HMB paste results, where `cells` becomes `committed_cells`. The workbook grid paste result should distinguish a full paste from a partial one, with rejected cells counted. I should also search for any prompt text, documentation or caller that reads `kind` or the old count names. Tests should check that each workbook result exposes `status` with the expected value and no `kind` key, that `kind_id` is still present, and that `value_rows` and `value_columns` equal the row and item counts.